Access rights in this screen are expressed with a vocabulary of their own, not the one the rest of the application uses. Across modules, the same notion of "may edit" or "not shown" appears under several overlapping names, some English and some French. That makes the rules hard to read and compare, and a check written with one name can silently disagree with a value produced under another. This screen, and the other modules, should express the same rules through a single shared set of right levels. Behaviour should not change.

In this view model, `DroitModificationRelationClasseMetier` returns `FullAccess` when `CurrentItem` has a non-empty `ListeClasseMetier`, and `NotGranted` otherwise. The property right below it yields `NotGranted` in several cases: no current item, the parent right is not `FullAccess`, no class is selected, the class has a `TypeClasseMappage`, or the class is outside `PerimetreIdActif`. Otherwise it yields `FullAccess`. Further down, a boolean guard checks for `FullAccess` together with a selected class. Elsewhere, the same ideas are spelled `Editable`, `FullEdit`, `Autorise`, `NoAccess`, `Interdit` and `Absent`. The `RightType` vocabulary has drifted.

I am mapping every "may modify" value to `Update` and every "not available" value to `Hidden`. In other modules, `ReadAccess` becomes `ReadOnly` and `Absent` becomes `None`. I considered keeping the old names as aliases sharing the same underlying values. That would compile, but it keeps the confusion alive. It also lets new code go on mixing names. So the duplicates go away, and every producer and consumer is rewritten together. Each comparison must change in step with the value it reads. If a getter returns `Update` while a guard still tests for the old name, the command simply never enables. Nothing would flag it. In this file the two getters and the guard must move together. The enum definition and bindings in the other modules probably need the same pass, and that still needs a look.

Tests should pin down the existing behaviour under the new names. With a non-empty class list, the first right is `Update`. With a null or empty list, it is `Hidden`. The second right is `Hidden` for a mapped class or a foreign perimeter, and `Update` for a local unmapped selected class. The guard is true whenever the first right is `Update` and a class is selected, whatever its mapping or perimeter.